In `NewThing.proverka()`, the counter is called `cntOfNoneBlockedThings`, but it is only incremented when an item's `isItLocked()` returns true. So it actually counts locked items. The misleading name makes it easy for callers or future maintainers to read the returned value backwards. The name should say what the number really is, and behaviour should stay the same.

`proverka()` walks the button slots starting after `indexButton`. For the hair slots (`Girl.b_hair_back` or `Girl.b_hair_front`) it loops over `mc_girl.db.ml_hair`. For other slots it loops over the current scene's list in `md_girls_scenes` for that slot. Either way it increments a counter whenever `isItLocked()` is true, and it returns that counter once `tempIndexButton` comes back around to `indexButton`. The logic is fine. The variable name claims the opposite of what is being counted. I'm renaming it to `cntOfBlockedThings` rather than flipping the condition, because changing the condition would change the return value and break any caller that already relies on it meaning locked items. That reliance is probably there, but I still need to check.

This is a pure rename inside the method, with no change to control flow. Any comments or caller-side names elsewhere that describe the value as "not blocked" should get a look. A test could pin down that, with some hair items locked, the return value equals the number of locked ones, including hair counting twice when both hair slots are visited.